When a pooled object has been destroyed, GetObject refills that slot but leaves the new object inactive and skips it, so a caller can get null even though a usable object now exists. The caller should get the refilled object, activated, just like a free one.

Right now GetObject walks ObjectPool. An existing, inactive entry is activated and returned. A destroyed (null) slot is re-created with Instantiate(ObjectToPool), set inactive, and the loop goes on. If every live object is busy, the call probably falls through to returning null, as the doc comment says, even though it has just made a fresh object. That is wasted work, and the caller misses a spawn it could have had. I will treat a destroyed slot like a free one: instantiate, set it active, return it at once. This keeps the first-available-slot order. Keeping the old refill pass and then scanning again would be extra complexity for no gain. The doc comment must change to match.

One side effect: a call now refills only the first destroyed slot it reaches. Later null slots wait for a later call instead of being refilled in the same pass. That seems fine, but callers that count on the pool being fully rebuilt still need a look. A test should destroy one slot while the rest are active, then check that GetObject returns a non-null, active object stored in that slot. It should also check that a destroyed slot placed before an inactive one is the one handed out.